`CardStack.topPosition` already hands off to `nthPosition(index, out pos, out rot)`, but the stack has no way to report where any given card sits. Callers need the world position and angles of the n-th card in every stack style: Flat, Horizontal, Vertical and Fan. The answer must respect face-up and face-down offsets, the visible-card limit, gaps, reverse stacking and the fan angle. An index that names no card should give the stack's base position and report failure. This matters because animations and drop targets need these positions.

Right now `topPosition` calls `nthPosition(cards.Count - 1, ...)`, so a single position query has to serve every layout style. I want it driven by the same settings the stack already has. Those are `baseOffset` in `cardTransform`, the current offsets (`cardOffsetUpHCur`, `cardOffsetUpVCur`, `cardOffsetDownH`, `cardOffsetDownV`), `maxVisibleCards`, `gaps` with `gapSize`, `stackReverse` and `stackAngle`. I work in the card transform's local space and convert once with `TransformPoint`. The rotation is the transform's euler angles plus a z-turn for fans.

For Horizontal and Vertical, I add up an offset for each card below the index. A face-up card adds the up offset and a face-down card adds the down offset. When `maxVisibleCards` is above zero, only cards from `count - maxVisibleCards` onward step, so the hidden lower cards sit under the first visible one. Each gap at or below the index adds `gapSize` times the up offset. `stackReverse` flips the sign. Horizontal moves right in x and Vertical moves down in y.

For Fan, I centre the cards on the stack. Each card moves by its distance from the middle times `cardOffsetUpHCur` and turns by minus that distance times `stackAngle`, so the middle card stays upright. Flat puts every card at the base. Any index outside 0 to count-1 gets the base and returns false, and I skip the style logic for it so it cannot read past the list. I am not sure the separate `updateStackOffsetsFan` spacing agrees with this fan spacing, so that needs a check.

A test should build a three-card stack with mixed facing and walk it through every style. It should check exact x, y and angle, including a visible-card limit, one gap, reverse on Vertical and a symmetric fan. It should also check that an out-of-range index returns false with the base position.